The configuration tool's main window cannot be built or started. Its handlers rely on state the form never declares: which device model is selected, the child panel for each object type, and the working buffers for the grids and data. The window should start from the program entry, list network adapters, load Init.txt and show the matching panel when an object type is chosen.

The main form currently declares only `HexAddress` and `MaxAddress` above `EnableGridColumn`. Code elsewhere in the form probably uses device-selection state, the per-object child forms and scratch rows, cells and byte buffers, and none of these exist. I am declaring them on the form. The panels (`subDevice`, `subAnalogInput` through `subProgram`) become public fields because tests and child forms need to reach them; `subProgram`, for example, has a `Main` back-reference that its creator sets. `Self` holds the form itself. The grid temporaries, `InitFileName`, `NetworkSelect`, `Data` and `Diff` stay private.

`DeviceSelect` stays a plain int, not an enum, because it is compared against integer codes. Those codes go in a nested static class of constants. The numbering has gaps because only the models whose analog inputs the panels know, plus `CPNET_USB`, are listed. `CPNET_USB` (0) means a device of unknown model. `DeviceSelect` starts at -1, meaning no device chosen yet, and that case must not be mistaken for 0. `DeviceRTOS` and `DeviceUUID` default to false.

Tests should check that picking "Binary Output" in `ObjectList` makes `SubBinaryOutput` visible and hides `SubDevice`, and that startup loads Init.txt values, fills the adapter combo and shows "Idle" in `StatusLabel`.